The WebSyncRequest typed dataset exposes its ID column as a plain object. Every caller that reads a request's ID has to cast or convert it before it can compare, sort or pass it on. ID should come back as an integer, both on the column definition and on the row's ID property, so consumers get a proper numeric key.

Right now InitClass builds columnID with typeof(object), and the row's ID property returns object by casting the column value to object. Any value goes into that column unchecked, and callers get nothing typed back. The fix is to declare the column as typeof(int) and have the ID getter return int, casting the cell to int. Changing one without the other would break things: an int property over an object column would blow up whenever the stored value is not a boxed int. The existing try/catch still turns an InvalidCastException into a StrongTypingException that says the value is DBNull.

The other columns, CreatedOn and SourceSystem, stay as object. I'm only typing ID. If there is a setter or an IsIDNull helper further down, it probably needs the same int treatment, and I need to check that.

Any caller that assigns a string or a long to ID, or that relies on ID being object, needs a look. So does any code filling this table from a source that returns a different numeric type.

A test should do three things:
- Add a row with an integer ID and read back an int.
- Read a DBNull ID and expect StrongTypingException.
- Assign a non-integer value to the column and expect it to be rejected.